The ESL control code has many casts that convert values to the type they already have, such as the channel and time arguments of the RF test command and the literal base-station timeout. They add noise and make it hard to see where a real conversion, like an enum to byte, happens. I want these redundant casts gone throughout, with identical behaviour and identical bytes on the wire.

When the RF test command is built, channel is cast to byte and time to UInt16 before being passed to BinArray.WriteByte and WriteUInt16. This happens in both branches: the 4-byte payload used when mode is Off or either on_time or off_time is zero, and the 6-byte payload otherwise. The timeout restart calls timeoutTimer.Change((int)(5000), 0). Every one of these casts is a no-op only if the operand already has the target type. So before dropping them, I need to confirm that channel is declared byte and time UInt16. If either is wider, the compiler will refuse the call rather than silently narrow it, so the build is the real check. The cast on mode has to stay, because it converts an enum. on_time and off_time are already passed without casts.

For Timer.Change, the literals 5000 and 0 are both int, so overload resolution still picks the (int, int) overload and nothing changes. The same kind of cleanup applies elsewhere in the project, for example the redundant EslCmdFlag, ulong and byte casts, and each needs the same type check. A test should pin down the exact RF_TEST payload bytes for both branches, so that any accidental change in width or order shows up.